When measurement units are added to acquisition, they only join an existing acquisition worker if that worker already holds one of the exact same units. Units from a device that already has a worker should join that worker, but instead they get a second worker polling the same device. Separately, adding or removing units while a worker is scanning can break or corrupt its loop over the unit list. Units of one device should share one worker, and changing the unit list at runtime should not disturb a scan in progress.

Right now the add path groups incoming units by parent device (units.Key), then picks an acquisitor with `unitsList.Any(y => x.Units.Contains(y))`. That only matches when one of the new units is already in the worker. A fresh unit on a device that already has a worker matches nothing, so a new worker gets created and two loops poll the same device. The merge branch already sorts by `units.Key.MeasurementUnits.IndexOf(x)`, which assumes one device per acquisitor. So the lookup should match on device: take the worker whose existing Units have `GetParentDevice(y) == units.Key`.

The second problem is concurrency. The worker loop iterates `foreach (var unit in Units)` and calls `Units.Last()` each pass to decide when to run CheckApplyParametersAfterLastScan. Meanwhile the add path does Clear plus AddRange on the same list, and the remove path calls Remove on it. That can throw an enumeration-modified exception, or leave the loop looking at a half-rebuilt list where Last() is wrong. My plan is to lock on acquisitor.Units around the Clear/AddRange and around the Remove. The worker takes a snapshot with ToList under the same lock, then iterates the snapshot and uses `units.Last()` from it. The snapshot keeps the lock short, so unit.Read() never blocks the add and remove paths. Locking the whole scan would hold the lock during I/O. The `!acquisitor.Units.Any()` check after a remove, and the lookups by Contains, stay unlocked. They probably need a look, but they are not what breaks the loop.

Tests should check three things. Adding a second unit of an already-acquired device reuses the same acquisitor and keeps the device's unit order. Units of different devices still get separate workers. Adding or removing units during a running scan raises no exception, and parameters are applied after the last unit of the snapshot.